When I switch between tabs in the tab row, the tab I leave stays active and is never told it has lost focus. The same thing happens when a tab is closed and the close is aborted. Switching should properly deactivate the old tab. An aborted close should leave the chosen tab fully active again.

Right now `activate(int _tabNo)` only updates `curTabNo`, adjusts `leftTabNo` so the new tab scrolls into view, and activates the new tab. The previously current tab is never told it lost focus. So anything it does while active (toolbar state, handlers and so on) probably keeps running. The fix is to call `tabs[curTabNo].deactivate()` at the top, before `curTabNo` is overwritten. After that the index refers to the new tab. I need to check that `deactivate()` exists on the tab type and is harmless when called for the tab that is already current. When `activate` is called with the current index, it would deactivate and then reactivate the same tab.

In the close path, `activate(_tabNo)` is called first if `_tabNo` is not already current, then `tabs[_tabNo].close()`. If the close returns `DialogResult.Abort`, the tab stays open. `close()` itself probably deactivates the tab or leaves it in a half-closed state. So on abort I reactivate it with `tabs[_tabNo].activate()` before returning. A test should switch tabs and assert that the old tab received deactivate. It should also abort a close and assert that the tab ends up active and is still current.